The back-office service code is full of explicit nullable casts like `(Guid?)null` and `(DateTime?)null` inside conditional expressions. The compiler no longer needs them, and they clutter the code and trigger redundant-cast suggestions. Please remove them across the service layer and tests. Behaviour must stay exactly the same: empty ids still become null, and missing dates stay null.

In this file, three conditionals cast null explicitly. The receipt line item's `TicketDate` uses `(DateTime?)null` when `lineHead` is null. `head.CurrencyId` uses `(Guid?)null` when the request's `CurrencyId` is `Guid.Empty`. `TicketOptionalId` returns `(Guid?)null` for `Guid.Empty`. The casts were needed under older language rules because `null` and a `Guid` or `DateTime` share no natural type. With target-typed conditional expressions, the compiler takes the type from the assignment target or the return type. `TicketDate`, `CurrencyId` and the `Guid?` return type of `TicketOptionalId` supply that type, so the casts do nothing. This only holds if the project's language version allows target-typed conditionals, so I need to confirm that setting before I rely on it. Otherwise the build breaks with an error that there is no type for the conditional.

The same pattern appears in the general-ledger, yard, dispatch-container and test code, so I'm cleaning it up everywhere rather than leaving a mix of styles. I'm not adding a helper like `TicketOptionalId` in more places, because the aim is less noise, not new indirection. A conditional assigned to `var` has no target type, so there the cast must stay. I'll check that none of the edits are in that position. No behaviour should change. The existing tests, including the ticket helper that sets `VoidedDate` and `PaidDate`, should still compile and pass, and they should still show that `Guid.Empty` ids are stored as null.